The FallingBlock state enum is getting clearer member names. Its resting state is being renamed from a placeholder-like "None" to "Idle", and the Sandworm still checks the old name. The Sandworm needs to keep recognising resting and returning blocks so that it still attacks and resets them as before.

Sandworm looks at FallingBlock.state in two places. In its detection loop it attacks at a block's x position when the block is resting or returning. In its overlap handling it sends resting or returning blocks into Return, and it treats Falling blocks separately. Both places compare against FallingBlock.States.None. That member is becoming Idle, so these references no longer compile, and if they were left behind they would read as "no state" when the block is really at rest. The fix is to follow the rename and compare against Idle in both places. The Return and Falling comparisons stay as they are.

I'm not adding an alias or a default value. The meaning is the same and only the name changes. I should still check that nothing else in the project, such as serialized scene data that stores the state by name, relies on None. A test should confirm that an idle block still triggers Attack and gets reset to Return.